The sealed biome needs a seal that players complete kit by kit. Finishing a kit part should grant its reward and start the next kit's orders. Today nothing creates the seal, and game services cannot find it among the registered buildings. The seal needs to exist and be reachable by those services.

The buildings service keeps a Buildings dictionary plus typed views such as Storages, Relics and Hearths. Register adds every building to Buildings, and only Storage gets special handling, going into Storages as well. Map generation will now spawn Seal buildings from saved state and pass them through Register. The seal service and its test look the seal up through BuildingsService.Seals.Values.Single(). So I need a Seals dictionary on both the interface and the implementation, filled in Register with the same pattern-match used for storage.

Scanning Buildings with OfType at every call would also work, but a typed dictionary matches how Storages is handled. Since the checks are separate ifs, a building could land in both Storages and Seals if it were both types; that does no harm here. The test should pin down that exactly one seal gets registered in a sealed biome.